TimeZones on SysprepBase stays null until something explicitly builds it, so a freshly constructed object, including a derived constructor body, cannot rely on it. The registry's time zone list should be available from construction on, just like INFTimeZones and XMLTimeZones.

Today the SysprepBase constructor builds only the two fixed lists, via InitializeXPTimeZones and InitializeXMLTimeZones. InitializeTimeZoneInfo, which fills TimeZones from the registry of the running machine, is never called there, and its own comment says TimeZones stays null until it has run. Any consumer, or a derived constructor, that touches TimeZones first probably gets a null reference. I could null-check at each use, or build the list lazily in a getter. But the base constructor already establishes the other lists before any derived constructor body runs, so adding one more call there is the simplest and most consistent fix.

The method replaces the list on each call, so calling it from the constructor is harmless. The calls are independent, so order does not matter. I need to update both comments, the constructor's and the method's. A test should construct a derived instance and assert that TimeZones is non-null and populated, ideally already inside the derived constructor.